In the daily sign-in panel, the method that turns the sign button off is named as if it turned the button on. A doc comment is needed just to warn readers of this. The name should state what the method actually does, so callers aren't misled.

Right now `DailyPanel.enableBtn()` only sets `signButton.interactable = false`. Its own summary comment admits that despite the name it only ever disables the sign button. It is called in two places. One is at the end of the sign flow, after `daysItem[curSignDay-1]` gets `OnSign()`. The other is in the setup path when `bSigned` is true. Both callers want the button disabled, so the behavior is correct and only the name is wrong. Renaming it to `disableBtn` and dropping the now-redundant apology comment fixes that. I'm not making the method take a flag or adding a real enable path, because nothing here needs one.

The method is public, so other scripts, Unity button OnClick bindings or `SendMessage` strings might reference `enableBtn` by name. That still needs a check across the project before renaming. A test should confirm the button stays non-interactable after signing and when the panel opens already signed.